When I edit an assembly in place, clicking a part inside it selects a copy of that part that is baked into the assembly's own collider mesh. The click should land on the sub-part's own element. A model rendered as a sub-model should keep its parts out of its own mesh.

The flattener walks a model recursively. For every LDrawPart with a non-null Model, it calls AddModel with the composed transform, the resolved colour and depth + 1. The parts' faces and edges all end up in the top model's Face, ColoredFace and Edge arrays. For a model drawn as a sub-model, each part is also drawn as an element of its own, so the geometry appears twice. The assembly's collider covers its children, and picks hit the assembly instead of the child.

The fix is to skip the recursion into parts only at depth 0, and only when model.IsRenderedAsSubModel is set. Deeper levels still flatten, because a part's own primitives belong to that part's element. Skipping at every depth would empty the child meshes too. The doc comment needs updating to describe this exception.

A test should open a file that uses an assembly such as hingeassy.dat. It should check that the assembly's mesh set has no FaceMesh, since its only geometry comes from its parts. It should also check that hingetop.dat still gets a FaceMesh of its own.